The falling-card scripts use clipped, misspelled names such as setScal, setDuray, scal and duray. This makes the randomized scale and fall-time logic harder to read and search. Give them clear, correctly spelled names, and keep the behavior exactly as it is.

In TrumpFall, when bTweenFlg is set, the update path clears the flag and calls setPosX, setScal and setDuray, then restarts the tween. setScal picks a value in [0.5, 1.2] into a local named scal and applies it to x and y, with z set to 0. setDuray stores a value in [8, 10.2] in duray and assigns it to twpObj.duration. The logic is fine. Only the names are the problem. I'll rename the methods to setScale and setDuration and the local to scale. The duration temporary adds nothing, so I'll assign Random.Range straight to twpObj.duration.

The methods are private and called only in this class, so the call sites in the tween block must change with them. TrumpBgFall shares the setDuray name and the same pattern. To keep the two scripts consistent I'll rename it there too, along with its xx local. I'm leaving the duplicated branches in setPosX as they are. No test is needed beyond checking that the ranges and call order stay the same.